The parts receipt list (Paragon_Lista) cannot be built or used. It expects the receipt class to record who issued a receipt, to take the cancelling operator when a receipt is cancelled, and to carry the parts of its number (dimension, station, year) and the VIN and registration of the vehicle sold. Today the receipt has none of these, so the list's add, cancel and number handling cannot work.

Paragon already holds Anulowano_Uzytkownik as a plain string, plus DataWystawienia, but it has nothing that ties it to the operator who issued it. The list assigns ParOperator on a new receipt, and its comment says the line window later reads that operator's discount rights from ParOperator. So ParOperator has to be a real persistent reference to Allemex.Dodatki.Uzytkownik, not just a name. Cancellation is different. The test expects Anulowano_Uzytkownik to equal "kasjer", so the existing string column stays. I only add a non-persistent, set-only AnulowanoOperator that writes the operator's Nazwa into it, and I make it null-safe when nobody is signed in. That lets the list pass an operator object without a schema change for the cancel path.

The number appears to be composed as Numer/Wymiar-Stacja/Rok. Wymiar and Stacja probably come from the station settings, so I store them as sized strings. Rok is derived from DataWystawienia.Year and is not stored, so it can never disagree with the issue date. CCech and CRej hold the vehicle's VIN and registration; the sizes are my guess and still need checking against the data. A test should pin down that cancelling from the list sets Anulowano, the operator name and today's date. A second test should pin down that deleting is refused until the operator holds right 302.